In the warehouse manager preferences form, the "Автоматично опресняване на списъците." checkbox and the refresh-period spinner don't reflect the personal config, and changes to them are lost. They should show the saved autorefresh setting and interval, and keep whatever the user changes.

Right now checkEdit4 and spinEdit1 in WarehouseManagerFormPreferences are set up with a caption, a location and, for the spinner, a hard-coded EditValue of 1. Nothing connects them to the config, so they open with default values no matter what WmsManager1PersonalConfig holds, and edits go nowhere. The form already has configBindingSource, and checkEdit2 sits nearby. checkEdit2's wiring is not visible where I'm working, so whether it goes through that source needs a look. The simplest fit is to bind EditValue on each control to the matching property on that source: AutorefreshShipmentRequestList for the checkbox and AutorefreshInterval for the spinner. Formatting stays enabled so the spinner's decimal converts to the config's numeric type.

The spinner's literal EditValue of 1 stays as a fallback. The binding should overwrite it once the form shows. A test should build a config with autorefresh on and an interval of 5, and check that the controls display those values. It should then change both controls, call ValidateChildren so the bindings push the values back, and assert that the config now reads false and 10.